Across the app's pages and view models, several methods build objects or variables that are never used. A typical case is a DataTable or list that is created and then immediately overwritten by an awaited request result. Some locals, such as time values or error strings, are computed and never read. I want this dead code cleared out so the code is easier to read, with no change in behaviour.

In the search and top-ten methods of this page, each method creates a new DataTable and then assigns to it the awaited result of service.SearchSong or service.getDataMusic. The first instance is thrown away without ever being read, so it only adds an allocation and noise. I'll declare the table and assign it from the await in one statement. The existing null check in each method still covers a null return. The index counter is unaffected. I'm folding rather than leaving the initializer in place because it never acts as a fallback value.

The same pattern shows up elsewhere. It appears in the home, news and player view models, and in the request service, where time locals, an unused dictionary, a locations list and a captured error message are never read. Each of those gets the same cleanup. This is a pure refactor, so no new test is needed. It is worth checking by hand that searching and the top-ten list still fill as before, including when a request returns null.